The player bot code no longer lines up with the engine's state set or with the type used for interaction colours, so it does not build. Whatever the names are, the behaviour must stay the same. An uncoloured pressure plate or telepad should still react to any bot. A bot should still be unable to move outside active play unless it is in decal mode.

Today GE_PlayerBase checks two things by name. It compares interactionColor against DBaseColor.BLANK to mean "no colour", both in the plate-contact check and in telepadCollision, where a pad with no colour accepts every bot. The movement gate sets _allowMove to false whenever the engine's CurrentState is not ENGINESTATE.playState, unless _uiDecalMode is on. The engine states are now wait, gameplay, failState and winState, with no playState. The interactionColor field is probably typed as INTERACTION_COLOR elsewhere, so a comparison with a DBaseColor value no longer fits.

The smallest correct fix is to point each check at its current counterpart. The movement gate tests against ENGINESTATE.gameplay, and the colour checks use INTERACTION_COLOR.none. I don't want a conversion helper between the two colour types, because that would hide the mismatch. Other users of DBaseColor.BLANK and playState across the project still need a look, because they probably break the same way. A test should boot the engine and confirm that CurrentState starts at wait. It should also check that a bot cannot move in wait but can in gameplay, and that an uncoloured telepad still teleports a coloured bot.